In the collision handling of Blockbuster, the list that collects balls for the later corner-hit pass is named `unstopBalls`. That name reads as if it holds "unstoppable" balls, which is confusing because balls also carry a separate `isUnstopaball` flag. The corner pass actually skips unstoppable balls. Anyone reading or debugging `HandleCollisions` can easily misread what the list is for and how the two passes relate. The list and its loop variable should have names that say what they hold, balls awaiting corner-hit resolution. Gameplay behaviour must stay exactly as it is.

In `HandleCollisions` a local list is built while checking each ball against the blocks. When a ball overlaps a block and neither face-bounce branch handles it, the final `else` adds the ball to the list. When a face bounce does happen for a ball that is not `isUnstopaball`, the code sets `ballWasRefelctedLastGameCycle`, flips `direction.Y` or `direction.X`, and removes the ball from the list. The existing comment already calls this "the corner list". After the main loop, a second loop walks that list. For each block that still intersects, passes `perPixleCollisionDetection`, and belongs to a ball whose `isUnstopaball` is false, it aims the ball away from the block centre with `findDirection`, calls `blockHitOperations`, and marks the ball as reflected.

The problem is only the name. `unstopBalls` and the loop variable `unstopBall` suggest a connection to the unstoppable-ball power-up. The second loop explicitly requires `isUnstopaball == false`, which makes the name actively misleading. I want to rename the list to `cornerHitBalls` and the loop variable to `cornerHitBall`, which matches the comments already in the code. I considered keeping the name and adding a comment instead. That still leaves every later use reading wrongly, so a rename is cleaner.

This is a local variable inside one method, so nothing outside the method can refer to it. I need to update the declaration, both `Remove` calls in the face-bounce branches, the `Add` in the `else`, and every use inside the corner loop. That covers the `ballWasRefelctedLastGameCycle` checks and assignments, the `Intersects` and per-pixel checks, the `findDirection` call and `blockHitOperations`. The misspelled `ballWasRefelctedLastGameCycle` and `perPixleCollisionDetection` are used beyond this method, so I leave them alone. Logic, order of operations and conditions all stay identical. I keep the existing brace layout too, so the change stays purely a rename.

Since behaviour should not change, the check is that the project builds and that bounces still look the same in play. That covers face hits, corner hits sending the ball away from the block centre, and unstoppable balls passing through without a corner reflection. Any existing collision tests should pass unchanged.